Calling Dispose more than once on this image wrapper frees the same native buffer again each time, which can corrupt memory or crash the process. Repeated disposal should be harmless: the native data should be released exactly once, whatever the number of calls.

Right now the protected Dispose(bool) calls Module1.dmq(_buffer, _ptr) whenever A_0 is true, and nothing records that this has already happened. A second Dispose call, for example from a using block plus an explicit call, hands the same pointers back to the native release routine. I want a private _disposed field that is checked together with A_0 and set to true before the release, so only the first disposing call does any work. Setting it before dmq runs also means a throw from dmq cannot lead to a second release on retry. I'm not nulling _ptr or _buffer, because ReleaseData uses the same pair and I'd rather not change their meaning elsewhere.

Edge cases: ReleaseData still calls dmq without looking at the flag. Whether that can lead to a double free when it runs before Dispose still needs a look. The finalizer path with A_0 false still releases nothing. A test should call Dispose twice and check that the second call is a no-op and raises no error.